The link budget calculation code is hard to read because several names are misspelled or say nothing. The selected channel bandwidth sits in a variable with a misspelled "frequency" name, which is easy to mix up with the frequency text box. The path-loss result has a throwaway name. The parsed fade margin is a misspelling of the fade margin text box's name. The Model constructor parameters are cryptic abbreviations, and a comment above the bandwidth setup is misspelled and says "frequencies". Clean up these names and that comment so the code states what it computes. Behaviour must not change.

The calculate handler reads the selected item from the Bandwidth combo box into a FreqBandwidth local called `frequncy`. That object is a channel bandwidth such as "20 MHz" or "40 MHz", not a carrier frequency. The handler also reads the real carrier frequency from the `frequency` text box. Two names one letter apart, one meaning bandwidth and one meaning frequency, make a misreading likely. The constructor comment "Iniitialize frequencies" above the `freq20`/`freq40`/`freq80` FreqBandwidth objects has the same problem and is misspelled too.

The path loss formula has its own naming problems. `frequenceInLog` is misspelled. The formula from the comment, 20·log10(d) + 20·log10(f) + 32.44 − ag1 − ag2, is stored in `junkL`, which tells a reader nothing. It is free-space path loss with both antenna gains already subtracted. That value is then subtracted from `txPower` together with the two site losses to give the available power. I'll call it `pathLoss`. Strictly it is the net loss after gains, but the formula comment right above it makes the gain terms plain. `frequenceInLog` becomes `frequencyInLog`.

The integer parsed from the `fadeMargin` text box is stored as `fadmargin`. It is used for the SMargin offset, the non-zero check, and the comparison against each row's computed `fm`. Because the text box is also named `fadeMargin`, I want a name that clearly marks the user-entered threshold, as opposed to the per-row `vhtac.FadeMargin` result. `configuredFadeMargin` does that. The bandwidth local becomes `selectedBandwidth`. That covers its uses in `siteData.bandwidth`, the null check that sets `bandwidthModelInfluence`, and the DataRate/ExpThpt scaling by `getFrequencyValue()` inside the loop. The comment becomes "Initialize bandwidths".

The Model class constructor takes `mxtxPower` and `antenGn` and assigns them to MaxTxPower and AntennaGain. Renaming the parameters to `maxTxPower` and `antennaGain` is trivial inside the class. However, parameter names are part of the call surface in C# when callers use named arguments. I still need to look at every `new Model(...)` call in the project to confirm they pass arguments by position. If any uses `mxtxPower:` or `antenGn:`, it has to be updated too or it won't compile.

This is purely a rename. I won't reorder statements, change conditions, or touch the arithmetic. The comparison `configuredFadeMargin <= fm`, the `!= 0` guard, the `* 2` bandwidth influence and `Math.Ceiling` on available power all stay exactly as they are. I'm also not renaming `getFrequencyValue()` on FreqBandwidth. It has the same frequency/bandwidth confusion, but it's a method on another type, and renaming it reaches beyond this handler. Keeping the change to locals, the comment and constructor parameters keeps it easy to review. Every renamed local has to be replaced at all its uses within the method, so none of the old names remain and nothing compiles against a stale identifier.

For verification, a build is the main check, since a missed occurrence fails to compile. A useful regression test would fix a set of inputs and assert the results are identical before and after the rename. The inputs would be distance, frequency, gains, losses, model pair, bandwidth selection and fade margin. The outputs would be the RSSI text, each row's ExpRSSI, SMargin, FadeMargin, DataRate, ExpThpt and highlight colours. A small test constructing a Model should also assert that MaxTxPower and AntennaGain receive the second and third arguments respectively.